The beneficiary holding report fails whenever a scrip or exchange filter is chosen. Those filter fragments are pasted directly into the transaction subquery and into the outer wrapping query, and they probably refer to security-master columns that neither place has, so the SQL is rejected. The report should narrow holdings to the selected scrips or exchange in both places. A second problem hides the first: when the error handler tries to pull a line number out of the stack trace, it can throw on trailing text, so the real error message is lost.

When the command is built, `lcScripfilter` and `lcExchangefilter` are appended straight after `tcBeneficiaryfilter` inside the `dptran v` subquery. They are appended again in the outer `where 1=1` clause, next to `lctrantypefilter` and `lcClientfilter`. The comment on the inner line already says that the client filter on `a.acno` belongs where `afacmst a` is joined, which means these filters are written against specific table aliases. The scrip and exchange fragments are probably written against `isinmst` under alias `b`. That alias exists in the middle query but not in the `dptran v` subquery, and not outside the closing `)a`. Any non-empty scrip or exchange filter therefore produces invalid SQL.

I don't want to rewrite the filter strings, because they are built elsewhere and are probably shared with other queries. I also don't want to add a join to the inner subquery. Instead I'll leave the fragments as they are and put both of them inside one small `isinmst b` subquery in each place: `v.isin in (select b.isin from isinmst b where 1=1 ...)` inside the transaction subquery, and `sc_isin in (...)` in the outer where. This gives the fragments the alias they expect. When both filters are empty, the subquery matches every ISIN in `isinmst`, so unfiltered runs keep the same result as long as every transaction's ISIN exists in the master. That already has to hold for the existing join with `isinmst b` in the middle query. `lctrantypefilter` and `lcClientfilter` keep their current positions.

The catch block has the second issue. It takes everything after the marker string returned by `ReadString(16704)`, skips 6 characters, and passes the rest to `Convert.ToInt32`. A stack trace usually continues after the line number with a newline and further frames, so the conversion throws inside the handler and the real error message never gets set. I'll match only the leading digits with a regex and use `int.TryParse`, so a failed parse leaves `lnErrorline` at 0 instead of throwing. The `IndexOf` call still returns -1 if the marker is missing. The surrounding `Regex.Match` check on `ReadString(16693)` probably guards against that, but it is worth confirming.

To test this, I'd run the report with a scrip filter alone, an exchange filter alone, both together, and neither. The query should execute each time, and the filtered results should contain only matching ISINs. I'd also feed a multi-frame stack trace through the error path and check that the handler returns the first frame's line number without throwing.